The HttpManager singleton field is misspelled as "instatce". Every caller that hashes a password has to repeat the typo, which reads as a mistake and invites errors. The field should be spelled "instance", and the password-change screen and login code should keep working as before.

Right now HttpManager exposes its singleton as a static field named instatce, assigned in Awake. The header comment even says the spelling is kept because callers write it that way. In this file, the change-password request builds pwd0 and pwd1 by calling HttpManager.instatce.makeMD5 on userID plus "@jalvoto@" plus the lower-cased input. The hashing itself is fine. Only the name is wrong. I could add a correctly named alias next to the old field, but two static fields pointing to the same object is clutter, so I'll rename the field outright and update every reference.

A rename of a public static field breaks compilation in any caller I miss. So I need to update HttpManager's declaration, its Awake assignment and its comment, the three uses in the login code, and the two here. I should also search the project for any other references to instatce. Behaviour should not change, since the hashed strings are identical. A useful test would check that makeMD5 through the renamed field still gives the same hex for a known input.